The plotting code keeps its block-extents geometry in a class called Vector32, and the conversion helper is named ToVector3. The name is misleading. The class holds a position: it has a DistanceTo method, and every caller passes corners, line endpoints or insertion points. It also reads almost like the separate Vector3 type that the tests compare against, and like AutoCAD's Vector3d. The type and its conversion helper should get names that say they are points. Behaviour, results and the method-style accessors must stay exactly as they are.

Right now BlockExtents converts AutoCAD Point3d values into Vector32 through ToVector3, and converts them back with ToPoint3d. TransformPoint and TransformOffset do their scaling, origin selection and quarter-turn mapping in Vector32. TransformExtents, the corner min/max code and the line-segment collection all pass through these helpers. Segment stores its start and end as Vector32, and a test calls BlockExtents.TransformPoint with a Vector32 next to GeometryExtensions.TransformPoint with a Vector3. Every one of these values is a location in drawing space, not a direction, so the name is the thing that is wrong.

The naming causes trouble in practice. The test puts Vector32 and Vector3 side by side, and the code also deals with Vector3d translations taken from CompoundObjectTransform. A reader can easily mistake which type is which or what it means. ToVector3 makes this worse, because it sounds like it produces the other Vector3 type. I want the class called Point3 and the helper called ToPoint3. That pairs cleanly with the existing ToPoint3d: each helper is named after the type it produces. The two names differ only by the trailing "d", but their receivers differ (Point3d versus Point3), so extension resolution stays unambiguous.

I considered two other routes. The first is to drop the class and use Point3d directly. That changes more than naming. The class has method-style X()/Y()/Z() accessors, it is mutable, and it has its own + operator that adds two points. Point3d plus Point3d is not how the AutoCAD types compose, so TransformPoint's "scaled + origin" would have to be rewritten, which risks behaviour drift. The second is to fold it into Vector3. I would need to check that type's semantics first, and merging is a larger change than this task needs. A pure rename keeps the arithmetic identical.

The point-plus-point operator stays. It reads a little oddly on a point type, but it is exactly what TransformPoint and TransformOffset rely on when combining the scaled point with the origin. It also returns a fresh instance without touching its operands. The quarter-turn branches for Rotate90, Rotate180 and Rotate270 simply change the constructed type. The fallback-origin rules stay as they are: TransformPoint scales the converted block position, TransformOffset scales the raw Point3d position, and a nonzero translation replaces the origin in both. The worked example in the comments, origin (10,0) with scaled point (2,3) giving (7,2,z), still holds.

Beyond BlockExtents, the rename reaches the class file itself, including its constructors, DistanceTo and the operator. It also reaches Segment's fields and accessors and the test's declaration and construction. Because the class is public, I should search the whole project for any remaining Vector32 or ToVector3 references, including other callers of TransformOffset and any code that reads Segment.Start()/End(). A compile will catch most of these, but anything using reflection or serialized names would need a separate look.

For tests, the existing comparison of BlockExtents.TransformPoint against GeometryExtensions.TransformPoint across rotations and scales is the right guard. It should keep asserting the same expected coordinates for the point (2, 1, 0) on a block at (10, 20). Pinning the Rotate90 example from the comment would be a cheap extra check. A small test that Point3's + leaves both operands unchanged would document the promise that arithmetic never changes its operands, which the rename must not disturb.